Two robustness gaps need fixing. When a block sync finds a stored construction with no building list, it should finish cleanly and drop that block instead of failing or leaving stale data. The defer agent should also be made again after its object is destroyed. Both should be covered by tests.

There are two edge cases here. The first is a sync of block data for a construction saved with a null building list, as with ServerConstruction("A1", null). I want SyncBlockData(1, "A1") to complete without faulting, and GetConstructionDto(1, "A1") to return null afterwards. That means a missing list is treated as "no block" rather than as an empty construction, and the block is not kept. The sync path probably reads the list directly today, so that needs checking and a guard adding where the list is used. The test should run the host until the task is no longer pending. Then it should assert Succeeded, not merely "not faulted", and confirm that the DTO is gone.

The second case is the defer agent, which is likely cached once. If its GameObject is destroyed, the cached reference is a destroyed Unity object. I want World.DeferAgent.DeferAgent to check for that and create a new agent instead of handing out a dead one. The test destroys the agent's gameObject, advances one frame and asserts the component compares non-null. Using Unity's overloaded equality here catches a destroyed instance.